The method that evaluates the next operand of a parsed token list is called `ReleaseReader`, which hides what it does. Every formula function calls it to pull its arguments, so readers keep misreading argument handling. The method needs a name that says it evaluates the next token, and every caller updated to match.

Each evaluator calls `ReleaseReader` on the token list to evaluate and pop its next argument. In this file it fetches `first` and then `second`, both in `operandMode`. When `context.AccessPolicy` is false, an error value in `first` returns before `second` is evaluated. The name suggests releasing a resource, not evaluating and consuming an operand, so code that depends on evaluation order is easy to misread. A rename to something like `EvaluateNextWith` makes the stack-popping behaviour obvious at each call site.

This is a pure rename. The signature and arguments stay as they are, and so do the order of calls and the short-circuit checks. The definition and every caller must change together or the build fails. Besides this file, that means the aggregate loops, the choose-style picker and the single-argument wrappers, and probably more. A compile plus the existing formula tests should pin it down. Those tests should show that error operands still short-circuit when `AccessPolicy` is off.